On a genuine first launch, the game goes from the preload scene straight into the tutorial and never passes through the main menu. The first-launch setup lives in the main menu, so the tutorial plays without the starting card's shooting stats, and the starting balances the reward should add to may be missing. The tutorial should behave like a real first launch: the player uses the starting card, and after finishing holds the expected gold and gems. Replaying the tutorial must not grant the reward again.

The current tutorial test jumps straight in with From("Tutorial"). It reads whatever Gold and Gems happen to be stored, then checks that finishing adds 500 and 50, and that a second finish adds no more gold. That covers the reward delta but not the real path. A fresh player boots into PreloadScene, which routes to Tutorial when the "Tutorial" pref is 1. The CardManager setup with CardLevelCheck and FirstTimeScript is probably only built in MainMenu, so on that path nothing equips the starting card or seeds the first-launch balances.

The fix I want is for the Tutorial scene to carry the same first-launch objects MainMenu does. In the scene builder I add a CardManager object with CardLevelCheck and FirstTimeScript, and I keep its loadAllCard_Script field empty, as the MainMenu setup is probably wired. I could instead route first launches through MainMenu first, but the routing from PreloadScene to Tutorial is intended. Duplicating the setup object in the scene is the smaller change. An open question is whether FirstTimeScript runs again if MainMenu also contains it. The second MainMenu load must not reset or re-grant anything, so that needs a look.

The test should start at PreloadScene, run until the active scene is Tutorial, and step once. After starting the tutorial it should check that MouseSwipe has Prezision 2.44 and LobFloat 3.8, and that ShootScript's FakePowerShot is 100. After finishing, it should check absolute balances of 1050 gold and 100 gems rather than deltas, with no errors, so that missing starting balances fail the test. Replaying and finishing again must still leave gold at 1050.